The in-memory SQL manager used by the tests gives back a reader with no columns when a query selects plain columns from a table it does not model, such as the ids read back from an import's temporary table. Tests then need their own wrapper to fake an empty result. The shared fake should return those columns with no rows, so such wrappers can go.

At present, ExecuteReader in InMemorySqlManager answers only a few kinds of query. It reads rows from tables it holds, gives the server's time, and returns a single NULL for a MAX. Any other query gets back an empty DataTable with no columns. The import test works around this with NoStoredMatchSql. That class catches queries starting with "select Id, SourceId from " and returns those two columns typed as Guid with no rows. Everything else it passes through to the in-memory manager, and it has to override the whole DirectSQLManagerBase surface to do so.

I'd rather handle this in the shared fake than keep special wrappers around. After the existing branches, I'll add one that matches "select" followed by a comma-separated list of bare word columns and then "from". It adds each trimmed name as an object-typed column and no rows. This only catches plain word columns. Aliases, expressions, stars and qualified names still read nothing. The class summary has to mention the new case. Once that is in place, the test's wrapper, its assignment to ServiceLocator.DirectSQLManager and its unused usings can all go. The import test should pin down that nothing stored matches the temporary rows.